The player car script and the passenger script carry serialization attributes that have no effect. There is a class-level Serializable on a MonoBehaviour, and NonSerialized on several public static fields such as xAxis, timecount, IsBrake, IsPick, curentCoinsCount, playerAds, besttime and allpickup. They clutter the code and suggest these statics are handled by serialization. They should go, with no change in behaviour or in what the Inspector shows.

PlayerCar_Script is a MonoBehaviour, and Unity serializes components by their own rules, so the class-level Serializable adds nothing. The NonSerialized attributes all sit on public static fields. These are xAxis, timecount, IsBrake, IsPick, curentCoinsCount, playerAds and besttime, plus allpickup in passenger_script. Unity never serializes static fields, so the attributes do not change what is saved or shown in the Inspector. They mislead readers into thinking the statics would otherwise persist per instance. I also checked that the instance fields stay untouched. Fields like CurrentGear, EngineTorque, sec1 and starttime keep their public visibility, so their Inspector values and any stored scene or prefab data stay as they are.

The simplest fix is to drop the attributes rather than convert the statics to anything else. Changing them to instance fields or properties would change runtime semantics for the other scripts that probably read them, such as IsBrake and curentCoinsCount. Any remaining NonSerialized on statics elsewhere in the project still needs a look. A quick check should confirm that scenes load with the same Inspector values and that the static state still resets and updates as before.